The empty helper routines in Module1 have interchangeable names: NoOpExitHandler, NoOpShutdownHandler, NoOpTeardownHandler, ResetGuiStub, ResetExitStub and so on. None of them says which dialog, builder or native block it belongs to. Several "Reset" routines take a pointer and release nothing, and some "NoOp...Handler" routines are never registered at exit at all. A reader cannot tell which at-exit registration pairs with which static, or which routine runs when an object is torn down. Each routine should be named for its role and its owner, matching the rest of Module1, with no change in behaviour.

Each routine here has an empty body. The Register* methods pass the address of one parameterless handler to _atexit_m, wrapped in a pragma that silences warning 612. Their only observable effect is that registration. The Reset* methods take a typed pointer, such as IGuiOptionsDlg*, NativeBlock101*, WpfGuiTile* or IDlgErrorSuppressor*, and do nothing with it. A few parameterless routines are never passed to _atexit_m in this file: NoOpFinalizeHandler, NoOpStopHandler, NoOpResetHandler and NoOpCloseHandler. Their callers need a look, but they most likely act as static-initialisation hooks rather than exit handlers.

The trouble is only in the names. "NoOp", "Shutdown", "Cleanup", "Terminate", "Unload", "Dispose", "Teardown" and "Release" are used arbitrarily, so they do not say which static each registration protects. "Reset" also hides what the pointer-taking routines really are, which is per-type release points. I plan to name every at-exit pair after the group of statics it belongs to, as RegisterXStaticCleanup paired with CleanupXStatic. Where one group registers more than once, I use ordinals: First and Second for the options builder, and First through Fourth for the simple dialog. The unregistered parameterless routines become InitXStatics. The pointer routines become ReleaseX, named after the interface, or after the NativeBlock type when no better owner is obvious, as with ReleaseNativeBlock101, ReleaseNativeBlock48F, ReleaseNativeBlock48G, ReleaseNativeBlock40H and ReleaseNativeBlock40U. The related Module1 partial gets the same scheme for the theme dialog, constraints, GUI dialog and material dialog routines, so the naming is uniform across the class.

Since every handler is identical, the code suggests folding them into one shared no-op, or deleting them. I am not doing either. Deleting the Register* methods would remove the _atexit_m calls, which changes how many exit registrations happen and in what order. A single shared handler would lose the one-to-one link between each static and its cleanup slot. Later work can read that link, and a real cleanup body can go into the right place. Renaming keeps the shape and the behaviour exactly as they are.

The main risk is a missed reference. Every call site of the old names elsewhere in the project has to move to the new ones. So does every address-of expression inside a Register method, and each Register method must still point at its own partner handler. The ordinal handlers are where a pair is easiest to cross, because First and Second, or Third and Fourth, sit next to each other. The pragma around _atexit_m stays in place. The summary above the options-dialog registration still says it registers a handler that does nothing, and that stays true.

I also check that no new name collides with an existing member in another Module1 partial. The names follow a single scheme and carry owner names such as TileFactory, ErrorSuppressor or WpfOptionsDlg, which should avoid clashes. The compiler will confirm it either way. Types and signatures stay the same. The pointer parameters keep their types and their names, and no parameter is renamed.

A test should check that the project still builds with no reference left to any old name. It should also confirm that each Register*StaticCleanup method still makes exactly one _atexit_m call, with its own Cleanup*Static handler. Because nothing changes at run time, a behavioural test only needs to show that startup and teardown of the options, simple, tile and trend dialogs still run the same as before.